The solution explorer should build cleanly against the reworked shared code. It currently leans on a custom helper that turns a tree node collection into a typed sequence. It also uses a bare delegate type name that no longer resolves cleanly in this namespace. The tree should behave exactly as before: filtering conversations by language, sorting children, and the deferred re-sort after a rename. Only the dependency on that helper and the ambiguity should go away.

Three places in this file turn a WinForms TreeNodeCollection into a typed sequence through AsEnumerableOf<TreeNode>(). The first seeds the explicit Stack<TreeNode> in the language-filter walk from treeView.Nodes. The second pushes a non-conversation node's children onto that stack through Run. The third copies a parent's Nodes into the List<TreeNode> that SortChildren sorts. The standard LINQ Cast<TreeNode>() does the same job on the non-generic collection, so I switch to it rather than keep a private copy of the helper alive. The file probably needs System.Linq imported, so I have to check the usings. Run is still used after the cast, so whatever provides that extension has to stay reachable. Separately, the BeginInvoke that queues SortChildren after a rename casts its lambda to Action. Another Action symbol is probably in scope, so I qualify it as System.Action. Adding a using alias would affect the whole file for one call site.

Edge cases: Cast is lazy, but both the Stack and the List constructors enumerate straight away. The walk only pushes onto the stack while reading a child collection and never modifies that collection during enumeration. Every element of a TreeNodeCollection is a TreeNode, so the cast cannot throw. I expect the enumeration order to match, which keeps the stack's visit order and the sort input unchanged. Tests should confirm that filtering removes the right conversation nodes at any depth. They should also confirm that SortChildren reorders the children correctly and that the re-sort still runs after a rename.